Tests that check whether the on-screen keyboard closes each keep their own copy of the lookup for the keyboard object under the panel's canvas. The example host has a separate private recursive search for the same thing. The lookup should live in one place on the host, so tests and the host's own status text find the keyboard the same way.

The host's status summary currently finds "BodyMallSearch Keys" and "BodyMallSearch Small Keys" with a private static Find. Find walks the whole tree under Panel.canvas.transform depth-first and returns the first transform whose name matches. JobTests has its own Showing helper. It looks only at the canvas's direct children and uses Single, so it throws unless exactly one child has the name. The two lookups answer the same question in different ways. If a keyboard were ever nested deeper, or a same-named object sat further down, the status text and the tests could disagree.

I'll replace Find with a public instance method, Root(name). It returns the canvas child with that name, or null if there is none, using FirstOrDefault instead of Single. The status code already null-checks keys and mini, so a missing keyboard stays harmless. Tests can then drop Showing and call h.Root(...).gameObject.activeSelf. The lookup now checks direct children only, which assumes the keyboards are parented straight to the canvas, as the test helper already assumed. That assumption probably deserves a look where the keyboards get created. The close test should pin the big keyboard as inactive after "close".